After an auto-walk that has nothing to do at its end (such as one started from the area map) arrives, the character keeps the old bent path. When the next walk is far off and its path takes a few frames to find, the character first steps back along the stale path before heading to the new place. The first move of a new walk should head toward the new destination, and a test should guard this.

In AIController, both MoveToPosByAI overloads reset mPathPosIndex to 0 before asking PathManager for a new path. They leave mPathPos as it was. The single-map overload also clears mPathArrived. The cross-map one does not, and its comment says FindPathSuccessedEx resets it when the path comes back. Path finding can take several frames for a far target. In that window the update probably still walks mPathPos from index 0, so the character heads back toward the first corner of the previous route, and the server gets a move report in the wrong direction. The fix is to clear mPathPos in both overloads, right where the index is reset, so nothing can be followed until FindPathSuccessedEx supplies the new path. I also need to check that the code that reads mPathPos already handles null. Other options would be to clear the path on arrival, or to check in the update whether the path is stale. Both touch more places than clearing it at the point the old route stops being valid.

The test walks a short, offset leg to a point called back and waits there until the distance to the destination is 0. Then it sends the character 40 units off on both axes. It takes the first "POS_R2" line the server receives after that, filtered to lines ending in " 0". It converts the far point with ClientPosToServerPos and asserts that the reported target is closer to the far point than the reported from-position.